In the lookup dialog's save path, the data set that comes back from the company save service sits in a variable called `ds1`. Beside `ds`, that name says nothing about what it holds, so the merge into the shared lookup data is hard to read. Rename it so the purpose is obvious, with no change in behaviour.

Right now the save routine puts the edited table `dt` into a new DataSet `ds`. It passes that to `ServiceInterfaces.Company.SaveLookUp` and keeps the result in `ds1`. That result is merged into `LookUpManager.Instance.LookUpData`, then `currentEditView` is fetched again by `dt.TableName` and `SetItemListView` refreshes the list. The only problem is the name `ds1`. Next to `ds` it looks like a copy of the outgoing set, when it really holds whatever the service returned after saving. I'll call it `savedData`, which fits the existing comment about merging the returned set.

This is a pure rename of one local variable, used in two places, so nothing else in this routine needs to change. The merge, the lookup fetch and the refresh all stay as they are. There's no new edge case to test. A quick build, plus saving a lookup and seeing the list show the saved rows, is enough to confirm nothing moved.